The test files open their comments and summaries with short codes such as U1, U2, G1, G3, I5, C3 and C4. These codes mean nothing to someone reading the tests, and they hint at a numbering that the code does not explain. The comments should stand on their own, with plain words naming the feature each test covers, so the tests read clearly and do not depend on an outside key.

In UiTests the class summary calls itself "the ui part", and three test comments begin with "U1", "U2" or "U2, the HUD's other windows". The sibling test files have the same habit. TipTests uses "U2 target complete", "U2 state tips with G3", "U2 box" and "G1 new guide". ShopTests uses I5, TeamTests C3, and GroupTests C4. The codes add nothing to the prose that follows them, and a reader has no way to decode them. The fix is wording only: drop each code and start the comment with the feature it tests. Where the code stood in place of a name, I use the name. "With G3" in TipTests becomes "with the world boss", because the rest of that comment is about the world boss. "C3 and its rules" becomes "the team and its rules". The UiTests summary becomes "the client's own widgets".

I keep the remaining descriptions of each test's steps as they are. Test names, window paths and asserted strings stay untouched, since they are behaviour and not commentary. No test is needed for this. It is enough that the build still compiles and a search of the comments finds none of these codes left.